The outline drag-and-drop is only reachable through the command-line entry point of the editor host. That code works out the target row's bounds and drop point inline. Tests need to drive the same drags directly on a host they already have. They should drag row N onto row M, into it or before or after it, copying or moving, and get back whether the drop was refused. That way moves, copies, reorders and refusals can be checked against the buffer text without shelling out.

Today the drag command in the host's argument handling does everything itself. It parses the target as "row" or "row:before|after" and calls Outline(buffer) to get the tree view backend. It looks up the target row's bounds with GetRowBounds, picks a y coordinate (Center.Y when no position is given, Top + 1 for "before", Bottom - 1 otherwise), and calls outline.Drag with a point at x = 1 and Copy or Move. None of that can be reused. A test that wants to check a drop into a FrameLayout, a reorder before a sibling, a copy, or a refused drop onto itself or a childless view would have to copy the geometry. I'll move it into a public Drag(buffer, from, to, position, copy) method next to Outline. It returns the backend's bool so "drop refused" stays the caller's concern.

Position and copy are optional, so the common case reads Drag(buffer, 1, 2). Any position other than null or "before" still lands near the bottom edge, exactly as now. The command path then just parses its args and passes target.ElementAtOrDefault(1) and the "copy" flag through, so its behaviour doesn't change. Tests should pin down the text after a move into a container (one TextView, nested inside FrameLayout, depths 0,1,2), undo restoring the original, a copy producing two TextViews, "before" reordering, and refusals leaving the text untouched.